The cloud spawning code is cluttered with casts and arithmetic that do nothing: explicit int and float casts on Random.Range arguments and a division by 1 in the scale. I want it tidied so it reads clearly, with cloud placement, size and layering behaving exactly as they do today.

In the cloud setup, x comes from Random.Range with arguments cast to (int), so it already uses the integer overload. The comment says this gives a whole x from 10 to 19. The y range casts Camera.main.transform.position.y to float, but that value is already a float. The local scale divides scale by 1f on each axis, which changes nothing. None of this noise affects behaviour, but it hides what the code means.

The one thing that matters is overload choice. The literals 10 and 20 are ints without the cast, so the integer overload, with its exclusive upper bound, is still picked. The y expression stays float arithmetic, so the float overload is still used. Dropping the divisions leaves the scale values as they are. The same kind of cast removal probably belongs in the box, game manager and loading scripts too. A check should confirm that x stays whole and between 10 and 19, that y stays within the camera band, and that scale and sorting are unchanged.